Hashing a range of an input stream can hang forever when the stream ends before the requested count of bytes is read. It can also pull in, and probably hash, bytes past the end of the requested range. Hashing should stop at the stream's end and cover exactly the requested bytes.

The loop runs until FPosition reaches FStart + InCount. Each pass asks InStream.Read for a whole buffer of up to 32768 bytes, whatever is left of the range. When Read returns 0 early, nothing advances and the condition never becomes true, so the loop spins without end, as the existing comment admits. And when the range ends inside a buffer, the last Read takes in bytes beyond FStart + InCount. Those bytes are probably fed to Hashfunc.Update too, which gives a wrong hash for a partial range.

I cap each request at the smaller of the buffer length and FStart + InCount - FPosition. That difference fits in the buffer's int range once the minimum is taken, so the cast is fine. I break out as soon as Read returns 0, and I update the comment to match. I choose to stop silently instead of raising an error, so a short stream finishes with a hash of what was read. A test should check three cases: a stream shorter than InCount finishes, a range that ends in the middle of a buffer hashes only the bytes in the range, and a cancel from DoProgress still raises the cancel error.